Some names in this code are hard to read. The homing-bullet targeting loop holds the chosen enemy in a one-letter variable, `g`, and the interstitial-ad pause flag is misspelled `isInterstitia`. They should be renamed to clear, correctly spelled names so the code is easier to follow, with no change in behavior.

In the targeting loop, each bullet `i` takes an enemy from `targetEnemyObject[number]`. When `i` reaches `targetEnemyObject.Count` or more, `number` resets to 0, so the extra bullets wrap back to the first target. The chosen object then becomes the `HomingBullet`'s `TargetTransform`. The local that holds this object is called `g`, which says nothing about what it is. I'll rename it `target`. That touches its declaration, the assignment, and the `.transform` read. The indexing and the reset of `number` stay exactly as they are.

In another file, the flag `isInterstitia` is missing its final letter. The ad coroutine sets this flag, waits on it through `WaitWhile`, and `MovieInterstitialOnFailedPlaying` and `MovieInterstitialOnCloseAd` clear it. Every use has to become `isInterstitial` together, or the build breaks. It is a private field, but I still need to search for any other reference to the old name. These are pure renames, so no new test is needed. A successful build and unchanged targeting and ad-pause behavior are enough to confirm them.